Under Mono, the combo-box columns of our screens' grid (Meus_Controles.Grid3) misbehave. A cell whose column looks up codes in a list shows the raw code, not its name. When the user starts editing, the drop-down does not select the current entry. When the user picks another entry, the grid does not store that entry's code and reports a data error. The chart-of-accounts screen's situação and grupo columns are one case. The grid should work as .NET's combo-box cells do: show the name, preselect the current item, and write the chosen item's code back to the data.

Today Grid3 adds alternating row colours, gradient headers, decimal and numeric columns, upper-case editing and the row limit. It leaves DataGridViewComboBoxColumn entirely to the base control. In OnEditingControlShowing it only handles a TextBox, setting CharacterCasing and the numeric key filter. A ComboBox editing control gets nothing. On Mono the three combo-box duties are missing. The first is mapping the stored ValueMember to the DisplayMember for display. The second is selecting the matching item when the editor opens. The third is taking the selected item's ValueMember back on commit. It seems Mono tries to parse the chosen display text as the cell value, and that fails and raises DataError.

I'd rather fix this once in the grid than in each screen, because every screen that uses a lookup column has the same trouble. I need one helper that finds the item in the column's DataSource whose ValueMember equals a given value. ListBindingHelper.GetList resolves a DataTable to its DataView, and TypeDescriptor.GetProperties reads the member from either a DataRowView or a plain object. I compare the two sides with Convert.ToString, because the cell value and the list value may differ in type, for example an int against a decimal or a long. Comparing strings is loose, but that is fine for lookup codes. The helper returns null when the list, value or member is missing. Callers then do nothing, so columns without a DataSource or ValueMember behave as before.

For display I override OnCellFormatting. I call base first. If the column is a combo column and no handler has already set FormattingApplied, I replace e.Value with the item's DisplayMember and set FormattingApplied. When no item matches, or there is no DisplayMember, the value is left alone, so an unknown code still shows as itself rather than going blank.

For editing, OnEditingControlShowing sets combo.SelectedItem to the matching item. It does this only when the combo has a DataSource and the current column really is a combo column. The text-box path below it does not change.

For commit I override OnDataError rather than try to intercept parsing. That is where Mono's failure surfaces, and it carries the Commit context flag. If the editing control is a ComboBox with a selected item and the column has a ValueMember, I do three things. I write the item's ValueMember straight into CurrentCell.Value and call CancelEdit so the bad parse is not retried. Then I set ThrowException to false. Any other data error still goes to base.OnDataError unchanged. I need to watch that CancelEdit does not restore the old value over the one I just set. Setting the cell value while the edit is live should commit it to the bound row, but the test must confirm that.

The test belongs in the Ge_39_00 suite, using the seeded account 1001 (CAIXA GERAL). It should check that the situacao and grupo cells' FormattedValue read "BANCOS E CAIXAS" and "BANCOS". It should open an edit on grupo and check that the combo's Text is "BANCOS". Then it picks "DESPESAS", calls EndEdit, and asserts that the bound row's grupo is "4". That covers all three behaviours end to end through the real DataRowView.